The plugin host starts with an empty plugin list, so nothing appears. It should load WelmeTro, DallaBex, BriveriaDisplay and RalraLor. WelmeTro must come first because it picks region and language at start-up, and RalraLor belongs under the Home page rather than the main window. With real plugins attached, the host's handling of their messages also has to hold up:

- Language changes must actually switch each plugin's strings.
- A region switch must not bounce back to the plugin that announced it.
- Plugins asking for the shell's loopback service must receive it.
- Notices such as stop acknowledgements must not come back to the plugin as fresh requests.

Right now `TopPlugins` is an empty array of file names. `LoadPlugins` hangs every top plugin at "MainWindow:" plus its plugin name. None of that has mattered yet because nothing loads. `HostCommand` answers every "MainWindow" command with a `Command(command, Status OK)` object, and `RouteRequest` passes that to the reply delegate. Three commands get special handling:

- `SetLanguage` reads a "Language" parameter and forwards the bare code to `LanguageChangeCallback`.
- `SwitchWebApiRegion` and `SetWebApiRegion` are rebroadcast to every attached plugin, sender included.
- Everything else is logged.

Once real plugins are attached, several of these behaviours break. The plugins hand their own receive event as the reply delegate. That means the blanket OK reply lands in their receive path and looks like a new request, so a stop acknowledgement would come straight back as another command. The Display plugin's test around QueryStopPlugin/StopPlugin shows the plugin sends those acks to "MainWindow", so the host must treat them as notices. My fix is to have `HostCommand` return null, and have `RouteRequest` invoke the reply only when the result is non-null. I prefer this to special-casing each command's reply, because none of the commands these plugins send expects an answer. Keeping the nullable return leaves room for one that does.

For language, the plugins send the code under "LanguageCode", not "Language", so the current lookup always falls back to the stored `language`. The DallaBex language lookup keeps only the text after the first comma, so a comma-paired string is the format it expects. Other plugins probably read the part before the comma. I'll pass code + "," + code so both readings resolve to the same language.

For region, rebroadcasting to the sender risks a loop, since the sender would switch again and perhaps re-announce. I'll exclude the plugin whose `GetPluginID()` equals `senderId`. I'm also dropping the `SetWebApiRegion` label. How that command is handled afterwards depends on the rest of the switch, which I should check before relying on it.

There's also a new request, `GetMainWindowObject` with ObjectName "LoopbackManager". The plugins expect the object back through `SetPluginData`, not through the reply. I'll look the sender up via `pathById`, guarding with `TryGetValue` in case the id is unknown. Then I'll hand it `LoopbackLib.LoopbackManager.Instance` under a `Command("LoopbackManager")` envelope. Parameters are read with a null-safe `FirstOrDefault`, so a missing array produces no effect rather than an exception. That needs LINQ available in this file.

For loading, I'll change `TopPlugins` to (File, Parent) pairs, with WelmeTro first, and build the path from the parent. RalraLor's parent "MainWindow:Home" only makes sense if that path is already attached when RalraLor loads. I still need to confirm which plugin registers Home, and how `Show` handles a nested parent.

Tests should pin down:

- Notices produce no reply invocation.
- SetLanguage with LanguageCode "fr-FR" reaches every plugin as "fr-FR,fr-FR".
- A region switch skips the sender but reaches everyone else.
- A LoopbackManager request reaches only the requesting plugin via `SetPluginData`, and an unknown sender id is ignored.
- Load order puts WelmeTro first.